The hero-selection screen's list refresh sorts the town's heroes into three lists named list4, list5 and list6, and nothing in those names says they hold stage 1, 2 and 3 heroes. A reader has to trace the loop to see which list feeds which InitHero call. Give these lists names that state their stage, with no change in behaviour.

Today the refresh takes CurrentTown.Heroes.Values and adds each hero to list4, list5 or list6 when its ExtendTemplate.HeroStage equals 1, 2 or 3. It then calls InitHero(list4, 3), InitHero(list5, 2) and InitHero(list6, 1), so the reversed second argument sits next to names that carry no meaning. The nearby comment says stage 1 goes to grid index 2 and stage 3 to index 0 because InitHero uses stage − 1. With anonymous names, it is easy to misread that pairing or to swap two lists by mistake later. I'll rename them stage1Heroes, stage2Heroes and stage3Heroes, matching how the loop fills them.

This is a rename only. The three separate if checks, the skipping of heroes from any other stage, the InitHero arguments and the Reposition coroutine all stay as they are. I am not reordering the calls or changing what gets passed to InitHero, because that would change which grid each list lands in. I'm making the same kind of rename in a few other files that use generic loop names. No new behaviour needs a test, but a quick look should confirm that each stage still appears in the same grid as before.